When a multicast endpoint is added through this path, its RTP socket keeps default time-to-live and adapter settings instead of the device's, unlike endpoints added via AddEndPoint. Those endpoints can then send with the wrong TTL or out the wrong interface. Also, a device with no endpoints and no socket list throws during the endpoint loop when it should simply do nothing.

In this code path a NetworkStreamInterfaceDevice is created with the remote endpoint, a description and the RTP protocol. A comment states that it is not given MulticastTimeToLive or MulticastAdapterIndex, so it runs with its own defaults until the device properties are set again. AddEndPoint copies both values. I will copy them here the same way, so both ways of adding an endpoint produce identically configured sockets. Then a later property change is not needed to fix them up. The comment gets rewritten to match.

The guard further down throws when multicastSocketList is null, even when EndPointCount is zero. That is probably the normal state before any endpoint exists. I will treat a null list as having a count of zero and keep the length comparison. A zero count with a null list then passes, and the loop does no work. A nonzero count with a null list, or any length mismatch, still throws the same message. Tests should check that a new socket's TTL and adapter index match the device's. They should also check that an empty device does not throw and that a mismatch still throws.